Several UI classes refer to enum members and flag constants that the shared definitions do not declare: CinemaDialog clears a level UI flag, MainUI checks a "city" menu type, ArenaUIData uses a challenge line-up function, and EntryUIData uses a login loading type. The project fails to build until these names exist, with values that match how the callers already behave.

The callers use these names, but LevelUIFlag, MENU_UI_TYPE, LINE_UP_FUNCTION and LOADING_TYPE do not define them, so compilation breaks. I don't want to rewrite the callers, so I'll add each missing name with a value chosen to keep runtime behaviour the same as it is now. MainUI sets MENU_UI_BATTLE when it enters the level map and then checks for the city value to show "backCity". Making MENU_UI_CITY an alias of MENU_UI_BATTLE keeps that check true. Giving it a new value would silently hide the button. For the challenge line-up, the value indexes a row of LevelSelectDataManager.m_LineUpData, and ArenaUIData uses row 3, so I tie CHALLENGE to LINEUPTYPE.ARENA_DEFENCE. That row still needs checking against the line-up table. EntryUIData enters the game with LOADING and no param, so LOADING_LOGIN aliases ENTER_HOME.

The flag, spelled Cimena as the caller spells it, only gets cleared and is never set or checked. I'll put it at 0x01000000, which is probably free in group 0, and should confirm it doesn't overlap another group-0 bit. Aliases mean switch statements can't list both names, so any switch over these enums needs a look. Tests should pin the aliased values and the line-up row index.